Filter prefabs need a face-effect component on their root that holds the effect's slot and id and follows the face pose. The name FaceEffect is currently taken by the enum that marks a filter record's kind, including bundles, so the two clash.

Today UIFilterItem decides whether a purchased item is a bundle by checking info.type == FaceEffect.Set. It does this when it unlocks each member id from the comma-separated list. It checks again before it calls onRemoveAll and CheckSetFilter. LoadingManager sets the same enum value on sets built from server data, and ConfigFilterRecord declares type as FaceEffect. I want FaceEffect to be the MonoBehaviour on a filter prefab's root, with Type, Id and UpdateTransform, so the enum can no longer own that name. Renaming the new component would avoid the clash, but FaceEffect describes what the component is. My plan is to store the record's type as a plain int, with 0 meaning a set.

The risk is the numeric value. 0 has to match whatever FaceEffect.Set was, or any serialized or configured records will change meaning. I need to check that, along with every other reference to the old enum. A test should check two things. A server-loaded set must get type 0 and go through the bundle unlock and the onRemoveAll/CheckSetFilter path. A record with any other type must skip both.